The user-defined gutter length settings are not honored. The two cached field properties for "is user-defined length" and "user-defined length" look up the catch basin element manager. The ids later used against them are gutter link ids, so the values that come back do not belong to the gutters. These flags and lengths should be read from the gutter links' own data, so that a gutter's user-entered length actually takes effect.

Both lazily cached properties resolve their field through `DomainElementManager((int)DomainElementType.CatchBasinElementManager)`, asking for "Physical_IsUserDefinedLength" and "Physical_UserDefinedLength" under "Physical". The ids these fields are later read with are gutter link ids, not catch basin ids. Reading them against a catch basin field returns nothing useful for a gutter, or returns values belonging to some other element. The existing comment also names the Sag element manager, which does not match the code at all. The fix is to point both lookups at `GutterLinkElementManager` and rewrite the comment to say the gutter link manager is read because the ids are gutter links'. The caching stays as it is.

I'm not adding fallback logic that tries both managers. The owning element type is fixed, and a fallback would hide the mismatch instead of correcting it. I should still confirm that the gutter link manager defines both field names under the "Physical" alternative, because a missing field would probably only show up as a lookup failure at run time. A test should cover a gutter link with the user-defined flag set and a known length, and check that this length is the one read, not anything keyed by a catch basin with a matching id.